AIObject has no single way to apply an attack or a heal to the units it affects. Callers need to damage an explicit target, or the enemy standing on a given tile when no target is known. They also need to heal one ally, or every living ally within the record's influence range of a tile when a cure zone is used. Abnormal effects attached to damage or cure records should land on whoever is actually hit or healed. Dead units must be skipped. Without this, skills and zones cannot resolve their effects consistently.

AIObject already has the pieces: GetTotalDamage and GetTotalHeal work out amounts for a given target, TakeDamage and TakeHeal apply them on the receiving side, and AbnormalManager.instance.Decorate puts an abnormal on a unit. Nothing connects them into "hit this" or "heal here" entry points. A tile can also stand in for a target when the caller has no AIObject in hand, and that case is not handled either.

For damage I resolve the target first. If none is passed, I take the first living object on tileIndex whose m_Relation differs from ours. Then I bail if there is still nothing or the target is dead. The amount comes from GetTotalDamage(target) and goes through target.TakeDamage(this, ...), so the receiver's own skill adjustments still apply. I do not pre-adjust on the attacker side. The abnormal is added only when IsAbnormalTryInMakeDamageOrHeal() holds and m_AbnormalAttach is DAMAGE, so CURE-attached records never poison an enemy.

Healing has two shapes. The single case mirrors damage, with an ally lookup on the tile. The zone case (bZone, target null) walks the iso object dictionary and collects every object with an AIO of our relation whose m_CurrentMapLocIndex lies within m_InfluencedRange of tileIndex. I compare squared distances against the squared range, which makes the zone a circle in tile units, boundary included. Dead units are skipped inside the heal loop rather than during collection, so one check covers both paths. Each healed unit gets the CURE-attach abnormal under the same guard as damage. A small private tile lookup taking a bAlly flag serves both the damage and heal resolution, which avoids two near-identical loops.

Edge cases: an empty tile or a dead target is a no-op. Several objects on one tile resolve to the first match in dictionary order, so which one wins depends on that order. The caster itself counts as an ally and is healed if it stands inside the zone. Tests should pin down: damage goes to the enemy on the tile and never to an ally there; zone heal reaches exactly the allies at distance at most the range and none beyond; dead units receive neither damage nor abnormal; the abnormal is applied only for the matching attach type. Callers that resolve skills by hand probably need a look to move onto these entry points.